The XML doc comments on HandleChests and GameOver in TreeMap have uneven line wrapping. Some lines run long and others break early, so the summaries are awkward to read in the source. Rewrap them to a consistent width so they read cleanly, without changing what they say.

The summary on HandleChests has one line that runs past the width of the lines around it, ending at "which after 3 s comes back". The summary on GameOver has the opposite problem: "The best score is posted" breaks off early and pushes the rest of its sentence onto the next line. The wording of both is fine. They explain how chest rewards are paid out and when the next chest appears, and how GameOver caps ability charges at their max prefs. Only the line breaks are off, so rewriting the text would be the wrong fix. I move the breaks so each line fills to about the same width as its neighbours, and I keep every word as it is.

This touches only comments. Neither method signature or body changes, so there is nothing for a test to pin down. The one thing to check is that the sentences still read exactly as before, including "3 s" and the example "7 bubbles against a max of 5 saves 5".